The table model classes (TableDokPrzerz, TableRodzUb, TableBazy and the rest) now live in the RalsaDex namespace, not in ZenteNor.Model. Browse, export and import forms still point at the old location, so they no longer build. They need to use the new location consistently, with no change in behaviour.

Browse_DokPrzerzTable declares tableDokPrzerz as Model.TableDokPrzerz and news it up twice: in the field initializer and again in InitializeData when dbInit is set. That block also resets the loaded-row marker just before the recreation, so the next read starts fresh. Some of the other forms do the same thing, and others only create the model in the field initializer, some with the full ZenteNor.Model prefix and some with the relative Model prefix. Once the types live under RalsaDex, both spellings stop resolving. I plan to qualify each one as RalsaDex.TableX in place. A using directive would also work, but any leftover ZenteNor.Model reference, or a relative Model lookup inside ZenteNor, could then still bind to the wrong thing or turn ambiguous.

Every site needs the same edit, including the reinitialization inside dbInit blocks. Otherwise the declared field type and the assigned object type would not match. I'll search the solution for remaining ZenteNor.Model and Model.Table references. The best check is a clean build. After that, a smoke test should open a browse form, reset it through dbInit, and confirm that the data reloads.